The game-settings handlers in the lobby scene each look up the client controller again before sending a lobby event. This repeats the same boilerplate three times and differs from how the class reaches the client elsewhere. The code should be tidied so these handlers send through the class's own client reference. Behaviour must not change.

Three handlers in LobbyScene each call ClientController.getClientController() into a local variable and then immediately call Send on it. The first resets every number panel and sends GAME_SETTING_RESET. The other two gather setting changes into allChange and send GAME_SETTING. The local adds nothing. The class probably already holds a clientController member that other methods use, so I will send through it directly. I still need to confirm that member exists and is assigned before any of these handlers can run, for example in Awake or Start. If it were null at that point, the sends would fail where the static lookup would have worked. I am not adding a new cache or changing the Send signature. This is purely a readability cleanup, in the same spirit as dropping the redundant casts and divisions by one elsewhere.

Nothing else should change. The event type, the lobby subtype and the allChange payload stay exactly as they are. A test should check that resetting and applying settings still sends the same LOBBY_EVENT messages with the same payloads.